In the filter grid, choosing "Insert Row" with the first row of a nested group selected fails instead of adding a row, and the menu item can be enabled when no filter row is selected. Insert Row should always add an empty filter before the selection, or be disabled.

The insert handler finds a group and then takes the selected row's filter's position in it with group.IndexOf(GetSelectedRow(0).Filter), passing that index to group.Insert. When the first row belongs to a subgroup, the group resolved there is probably the enclosing one, which does not hold that leaf filter directly. IndexOf then gives -1, and inserting at -1 breaks. I clamp the index with Math.Max so a miss means "before the first item" of that group, which is where a new row visually sits before the subgroup's first row. I prefer this to walking down into the subgroup, because the new filter should sit before the whole nested block. Separately, the menu's enabling only checks that exactly one row is selected, so I also require GetSelectedRow(0) to be non-null. That way the handler never dereferences a null.

A test should build a root whose first item is an inner OR group with two Level filters, followed by a Process filter. It should select grid row 0, click Insert Row, and assert that the root now holds three items and that root[0] is an empty FieldFilter.